The asset calibration page, and other pages under LordeFen.Web.Pages, call the shared helpers by the bare name `Common`. That name probably no longer resolves to the helper class in LordeFen.Core, so these pages fail to build. The helper calls should point at the right class without changing what they do.

Right now the calibration save builds its SQL parameters, and for `@rCalibrationDate` it calls `Common.ConvertDateToString` on `CheckedDate`. The short name `Common` is probably ambiguous or points at the wrong place. The helper lives in `LordeFen.Core.Common.Common`: the namespace and the class share the name, and something else named `Common` may be reachable from these page namespaces too. Adding or changing a `using` would not help much, because the namespace and the class carry the same name. A type alias might work, but the fully qualified name is the most explicit fix. It is also how the sibling pages are being fixed (ApprovePermit, ExecutiveSetup, MROSearch and the other check-log page), so the code base stays consistent.

This change is only about name resolution. The method, its argument and the SQL type `DateTime` all stay the same, so behaviour should not change. Every other bare `Common.` call in this file and in the rest of the project still needs a look. A test that calls this save should check that `@rCalibrationDate` is still formatted exactly as before.